The managed adapter for the settlement-statement account records calls into native code through Module1 entry points with short, meaningless names such as dwl, dwm, dwq and dwt. Nothing at a call site says which call opens the data, counts records, appends, modifies, creates or deletes the native object. That makes the adapter hard to review and easy to break, for example by confusing Append with Modify or wiring a subclass to the wrong factory. Each native entry point should carry a name that states what it does, and behaviour should stay exactly the same.

Right now PsKessanShoKamokuAdapter stores the native pointer, then calls Module1.dwl with the pointer and the statement kind cast to byte. If that returns 0 it releases the adapter and throws InvalidOperationException with "data is not opened.". ReleaseAdapter frees the object through dwk. Query calls dwm and returns an empty dictionary when that gives 0. Otherwise it reads a count from dwn, asks dwo for the id at each index, has dwp fill rec.Content for that id, and adds the record keyed by id. Append goes through dwr and Modify through dwq. The Ippan, Nogyo and Fudosan subclasses hand the base constructor a pointer from dwt, dwu and dws.

These names are the problem. They are unclear, and they carry no meaning at all. Their order also misleads: dwq is Modify but dwr is Append, and Fudosan's factory sorts before the other two. Anyone reading the class has to open Module1 to tell which call does what. The same pattern runs through the sibling adapters too: the user log adapter, ZandakaShukeiAdapter, PsKessanShoOutputManager and the Tsukibetsu adapter.

I could leave the names alone and add a comment at each call, or wrap the calls in small private helpers with good names. Comments drift, though, and helpers add a layer whose only job is to hide a bad name. Renaming the Module1 entry points themselves fixes every call site at once, and then the native boundary documents itself. The pattern I'll use is a Create…/Delete… pair for object lifetime and a prefix such as KessanShoKamoku_ for the per-adapter operations. Nothing about behaviour changes: the arguments, the byte cast on kind, the zero checks and the release-then-throw path all stay as they are.

The real risk is getting the mapping wrong. Append and Modify take the same arguments, and so do the three subclass factories. A swap would compile cleanly and then quietly write to the wrong path or build the wrong kind of statement adapter. The count and id calls both return int from the same pointer, so they are also easy to cross. I'll check each new name against what the native function actually does, not against where the old name happened to sit.

Beyond this file, the Module1 declarations have to be renamed, and so does every other adapter that uses them: the user log adapter, including the second place that deletes it, ZandakaShukeiAdapter, PsKessanShoOutputManager and the Tsukibetsu adapter. After that I'll search the project for any old short name still in use. If one survives, the build should fail, which is a useful check in itself.

Tests should pin down the behaviour the rename must keep. Each subclass should build the native adapter that matches its kind. Append and Modify should each reach the right operation. Query should key records by the id the native side reports, and should return empty when the query call fails. A failed open should throw InvalidOperationException with "data is not opened." and leave nothing to dispose. Disposing twice, or disposing and then finalizing, should free the native object only once.